The solution does not build: the calibration form, like several other forms, calls helper routines and wires event handlers that have no definitions. The project needs to compile again so the rest of the application can be built and run.

The calibration form already calls Form_CalibrationStep(iCali_Step) after clearing bCali_Complete. Its designer wiring probably also points at a load handler, a Run button click and a background worker's DoWork and RunWorkerCompleted events, and other code likely calls a camera-close routine, a timing routine that returns a double, and an end-of-calibration routine that takes an int. None of these are defined, so the build fails. I will add each one with the signature its callers expect. Each body throws NotImplementedException. An empty body would compile for all but the routine that returns a double, but it could quietly make calibration look like it worked.

One catch: the load handler throws, so the calibration form will fail as soon as it opens until real code is written. The DoWork and RunWorkerCompleted arguments need System.ComponentModel in the file, which still needs a look. The other forms need the same treatment. A check should show that the build succeeds and that opening the calibration form raises NotImplementedException.